The host's per-step dump prints every UI text of the level and the sounds playing, but nothing about the minimap. Tests and readers can't tell which markers it shows, with which sprite, or whether a marker is hidden. The dump should also list the minimap's markers, so minimap behaviour can be checked.

Today Show prints a timestamp, walks the level roots and the mainPlayer-tagged objects to print UI texts, and finishes with a "sounds playing" line. The minimap's state never appears, so nothing can confirm, for example, that an online NPC's marker shows while the local player's own marker does not. I'll add one line after the sounds: take MapCanvasController.Instance and, for each of its markers, print the marker's name, the name of its shownSprite, and " (hidden)" when isActive is false. I prefer this to walking the minimap's UI objects, because the markers list already holds the state I want to report.

Edge cases: the instance can be null in scenes without a minimap, such as the splash or name entry, so I skip the line entirely there. shownSprite may also be null, so I use a null-conditional access to avoid throwing. The level setup probably needs npcOnline1's marker switched to active so it shows up. A test should pin down that the minimap lists its marker with the sprite, and that hidden markers carry the "(hidden)" suffix.